The menu input handler remembers each pointer's last screen position as a 3D vector, although screen positions are 2D and only x and y are used to compute drag deltas. The stored positions should be plain 2D screen coordinates, matching the touch data they come from.

At the moment `lastPositions` maps a pointer id to a `Vector3`. When a non-Press event arrives, `TryGetValue` fills a `Vector3 last`, and `DX` is computed as `press.position.x - last.x`. Only the screen-plane components ever matter, so the z component is dead weight. It probably only exists through implicit conversion from the press position. The 3D world position is computed separately through `MenuCamera.ScreenToWorldPoint` and never needs this cache.

I could leave the type alone and rely on Unity's implicit `Vector2`/`Vector3` conversions. But the cache is screen-space data, and its type should say so. I'll change the dictionary's value type to `Vector2`. The local `last` must change to `Vector2` as well, because an `out` argument has to match the dictionary's value type exactly.

Wherever `lastPositions` is written still needs a look. Writing `press.position` is fine. If anything stores a `Vector3` there, such as `WorldPosition`, the implicit conversion would quietly drop z and mix up coordinate spaces. A test should confirm that a Press followed by a drag reports `DX`/`DY` equal to the screen-pixel movement, and that a Press itself gets no delta from an earlier position.